Decoding a message fails or gives wrong results when a field's C# property does not hold a value of the exact type the decoder produces. Enum fields are the clearest case. The decoder takes the enum type from the field's current value or from a sample element, so a null value (a nullable enum, for example) throws instead of decoding. Primitive values are also stored as the raw wire type, which breaks when the property is declared differently. The binary, XML and JSON decoders should take their types from the property's declaration and convert values so that assignment succeeds.

In this binary decoder, each field is looked up with getFieldDef and carries its size in Offset. List fields are then filled by fetching the existing collection through getFieldValue and appending to it. Class elements come from getElementInstance. Strings and primitives go in with a plain array.Add of whatever readString or readPrimitiveType returns. For enum lists, the enum type comes from getElementInstance(...).GetType(). For a single enum, the decoder reads the field's current value and calls value.GetType(). Single primitives are passed straight to setFieldValue.

The root problem is that the type information comes from runtime objects rather than from the property declaration. If the enum field currently holds null, value.GetType() throws. If getElementInstance cannot produce a usable sample, the list path fails the same way. The primitive path assumes the property type matches what readPrimitiveType returns, so a property declared with a different but convertible type will not accept the value. The XML and JSON decoders have the same pattern: getFieldValue or getElementInstance plus GetType for enums, and raw Add or setFieldValue for primitives. The fix has to cover all three so that the formats stay consistent.

I want one shared helper, FieldTypes, rather than patching each decoder separately. AsProperty adapts the Fdef to the real property once, at lookup time, so everything downstream works with the adapted definition. Here that means the Offset I set is on the returned field, which is the object the rest of the decode uses. Current replaces the getFieldValue-with-ref idiom. NewElement replaces the getElementInstance casts. ElementType and PropertyType give the enum type from the declaration. Add and Set convert a decoded value to the element or property type before storing it. Guarding each null at its call site would also be possible, but it fixes only enums and leaves the conversion problem and the duplication across decoders in place.

Some paths deliberately keep their current shape. The nested-class single-field path still calls setFieldValue with the result of UnserializeInternal, because the value is already the right instance. The enum list still uses array.Add, because readSingleEnum is given the declared element type and should return a correctly typed enum. The pstring encryption-type bookkeeping stays exactly where it is, right after the value is stored. I need to confirm that Current never hands back null for a list or nested-object field, since the code casts to IList and to CSMessageBase without checking. It probably creates or returns the existing instance, but that needs a look.

Beyond this file, the XML decoder's field lookup and list handling need the same substitutions. For enums, it passes the raw string to Add so that parsing happens against the declared type. The JSON decoder needs the same treatment, and its encoder should adapt fields with AsProperty and normalise values with ToKind so that what it writes matches what the decoders expect. One getFieldsForClass override should go through base.getFieldsForClass instead of calling getAllFields directly, so that it sees the same field view.

Tests should decode into a message whose nullable enum field is null, in binary, XML and JSON, and check the resulting value. They should also decode enum lists starting from an empty list, a primitive field whose property type differs from the wire type, and a string field with encryption, to confirm the encryption type is still recorded. A round-trip check across all three formats should show that existing list elements are still preserved in front of newly decoded ones.